Particle effects requested through GameHelper's spawnParticles never appear, because the call currently does nothing. Callers expect a burst of debris at the given object, offset and scattered as the arguments say, and optionally kept attached to the object. Without it, hits and impacts have no visible feedback.

Right now spawnParticles is an empty body. Its arguments are unnamed, but from how callers use them I read them this way: a and b offset the burst from the object, c is a random spread, d is the upward push, and e decides whether the burst stays attached to the object. I'll instantiate the prefab at the given path through Puppet.instantiate, at the object's position plus (a, b), with z lowered by 1 so it probably draws in front. When e is set I parent it to the object's transform; otherwise the parent is null. PhysicalParticle now moves itself by vX and vY under gravity, so I only need to seed each child's velocity. vX gets a random value in ±c, and vY gets d plus a random value in ±c.

I'm using GetComponentsInChildren rather than expecting a single particle on the root, because a burst prefab probably holds several pieces. The same pattern shows in NormalParticleExplosion. A prefab with no PhysicalParticle simply spawns unmoving, and that is acceptable. If c is zero, Random.Range gives 0, so every particle goes straight up at d. A test should check two things. First, that each particle's vX stays within ±c and its vY within d±c. Second, that the burst is parented to the object only when e is true.